The view-model code around the alert and mark lists is littered with trailing and standalone comments that reference internal issue keys (STADEV-1387, STADEV-1764). They sit on the event-column width constants and field, the width-adjustment and text-measurement helpers, the constructor assignment, and the AlertListViewVisible / MarkListViewVisible properties and their backing fields. The keys explain nothing to a reader and make the code noisier. These ticket tags should be stripped so only meaningful comments remain. Behaviour must not change at all: same widths, same visibility handling, same measurement logic.

Right now several members in this view model carry ticket tags. The EVENT_COLUMN_WIDTH_FIX constant (150) and the markListEventColumnWidth field (initialised to DEFAULT_EVENT_COLUMN_WIDTH, 500) have trailing "// STADEV-1387" comments. So do the method headers of AdjustMarkListEventColumnWidth and MeasureTextLength. The backing fields alertListViewVisible_ and markListViewVisible_ and their public properties each have a standalone "// STADEV-1764" line. There is also a constructor line elsewhere that assigns MarkListEventColumnWidth = EVENT_COLUMN_WIDTH_FIX with the same tag. None of these comments say anything about what the code does. The useful comments should stay: the note warning never to call LoadableListViewWithButtons.IsVisible() and to use Visibility instead, the zero-marks explanation, and the summary on MeasureTextLength about approximating the font. Those actually inform the reader.

I'm only touching comments, not rewording the tags into descriptions. The surrounding code is already readable, and turning ticket numbers into prose would mean guessing at history I shouldn't invent. Where a comment is the whole line, I delete the line. Where it trails code, I trim it and leave the statement itself as it is. The only risk is accidentally changing a value or signature while editing those lines. So I'll check that 150, the 500 default, the field initialisers and the method signatures come out identical.

This needs to happen in every file that carries these tags, including the one with the constructor assignment, and probably more. A project-wide search for "STADEV-" will confirm nothing is left. No test can see comments. The real check is that the build succeeds and existing tests still pass, with no changes in compiled behaviour.